The equipment detail panel's equip button now sits inside a command container instead of directly under the panel root. The tests that open EquipmentDetailUI and press the equip button still click the old path, so they fail to equip. They should click the button where it now lives.

The campsite-talent test opens EquipmentDetailUI(Clone), checks the skill text and the m_att_campskill panel, and then clicks "EquipmentDetailUI(Clone)/m_btn_goEquip". It then runs the game for 0.2 seconds and expects Attack to equal atk0 plus the rank-1 weaponProperty times 1.05. The prefab now nests the button under m_command, so the lookup by hierarchy path probably no longer finds it. The click does nothing, and the attack assertion fails.

I'll point the click at "EquipmentDetailUI(Clone)/m_command/m_btn_goEquip". Another test also clicks the same button and then asserts that the panel closes. It needs the same path change. I'd rather keep the explicit path than search for the button by name, because the tests deliberately pin the panel layout. The existing assertions are enough: equipping applies the 5% bonus, and in the other test the panel closes after equipping. Any other callers of the old path should still be checked.